The rate-prompt logic in RateManager is hard to follow because two of its fields have misleading or cryptic names. The counter that tracks how many transitions have happened since the user pressed "Later" is named as if it were about menu transactions, and the threshold for completed levels before the rate popup appears has an unclear abbreviated name. Both should get names that say what they mean, so that future changes to the prompt timing are less error-prone. Behaviour must stay exactly the same.

Today RateManager keeps an int `_menuTransaction`. It is loaded from `SaveManager.GetTransitionCount()` when the manager is not disabled. It is incremented and saved through `SaveManager.SaveTransitionCount` on each transition while `_later` is set, and reset to 0 in `Later()`. The popup check compares it against `TRANSITION_INTERVAL`. The name suggests something about menu transactions, but every use treats it as a transition count, and the SaveManager methods already call it that. The level threshold `LEVEL_CHE` (10) is compared with the number of completed levels in world 0. Its suffix is unclear and tells a reader nothing.

I'll rename the field to `_transitionCount`, matching the SaveManager API it mirrors. I'll rename the constant to `LEVELS_BEFORE_RATE`, which states its role in the `levels.Length >=` check. I considered leaving the constant alone and adding a comment. A descriptive name is more durable, and the constant sits next to `TRANSITION_INTERVAL`, which is already self-explanatory.

This is a pure rename. Values, comparisons and persistence calls stay identical. Both identifiers are private, so every reference should be inside this class, but I'll still search the project for them to be sure. Behaviour stays the same: the popup still appears once at least 10 world-0 levels are complete, and after "Later" it reappears only when the count reaches 5. Any existing test of that timing should pass unchanged. No new test is needed beyond confirming the build.